The worksheet drawing writer reaches helpers on the object returned by `method_27()` through opaque names: `pzg()` prepares each item before the write pass, and `method_9()` returns the cell format whose font index is bumped. Nobody can tell what these calls do without digging. Callers should use descriptive names, with the written output staying exactly the same.

Today the first loop over `this.items` calls `method_27().pzg()` on every drawing object, so the writing pass that follows finds each item already prepared. In the formula-cell and footer branches, `method_27().method_9()` yields a `CellFormatting.CellFormat`, and its font index is raised by one per record. Neither `pzg` nor `method_9` says what it does. The helpers on that object are probably being given readable names at their definitions: `WritePaths` for the preparation step and `GetPageLayout` for the format accessor. These call sites, and the `SaveTo` and `Register` paths in the drawing record code, have to follow. I would rather point every caller at the one new name than keep the old names alive as aliases. `GetPageLayout` returning a cell format is unclear to me and deserves a look at the definition, but I am keeping the type and usage untouched.

Nothing about the order or the count of calls should change. Preparation still runs for all items before any is written. The font index still rises by one per record written, so a range written as three records still moves it by three. A test should write a sheet with drawing objects, a multi-record formula range and several footers, and confirm the output bytes and font indexes are identical to before.